The Ball script has some small tidiness problems that make it harder to read. The wiggle sign is picked through an oddly named temporary and a redundant modulo. The node count is stored as a float and then cast back to int at every use. A path result is assigned to a local that nothing reads. These should be cleaned up without changing how balls wiggle or how paths and sinking are worked out.

Right now wiggleSign comes from Random.Range(0,2) stored in a local called potato, then tested with potato%2 == 0. The integer overload of Random.Range excludes the upper bound, so the value is already 0 or 1 and the modulo adds nothing. I can compare the call to 0 directly and keep the same -1/1 split. geometryNodesCount reads nodes.Count, which is an int, yet it is declared float and cast back with (int) at each GetPathToKeyNode and GetPathVolume call. Declaring it int drops every cast and keeps the same values.

Inside the !sinks branch, the second GetPathToKeyNode result goes into answer, which is never used. The call itself still matters, because it updates index by ref and writes sinks, and the if(sinks) that follows reads sinks. So I keep the call and drop only the assignment and the ToList. Removing the call outright would break that branch. Whether GetPathToKeyNode does its work eagerly or inside a lazy enumerator needs no look: a C# iterator cannot take ref or out parameters, so index and sinks are set before the call returns. A useful check is that wiggle signs still take both values and that which balls sink stays the same on an existing level.